The SQL Server event log shares one connection and one command object across all callers. When events are written and queried from different threads simultaneously, the calls trample each other. One call can overwrite another's CommandText or parameters before it runs. A query can also fail because a reader is still open on the connection, or because a failed read leaves a reader open. We need concurrent inserts and queries against the SQL store to run one at a time and stay correct. Readers must also always be released, even on error, so later calls keep working.

Right now the SQL path keeps a single _sqlConnection and a single _sqlCommand, both set up once. The insert method and the query method each reopen the connection if it isn't open, then rewrite _sqlCommand.CommandText and run it. The comment in the insert method even admits the shared command is not synchronised across threads. The query method builds a long SELECT with ordering, including a tie-break on Count when the sort column is something else. It then calls ExecuteReader, reads every row, pages client-side, and closes the reader at the end.

I see two problems. First, there is no synchronisation. If two threads hit these methods together, one can replace CommandText or parameters while the other is executing. Both can also try to open the connection at the same moment. Second, the reader is closed only on the success path. If GetOrdinal, Enum.Parse or a GetString throws partway through, the catch handles the exception but the SqlDataReader stays open. A connection without MARS then refuses further commands with an "open DataReader" style error. Every later insert or query would fail until the connection is recycled.

For the concurrency part, I'll add a private readonly lock object and wrap the body of both SQL paths in a lock on it, covering the reopen, the CommandText setup and the execution. Another option would be a new SqlConnection and SqlCommand per call, which is the more idiomatic ADO.NET pattern and relies on pooling. But that changes how the connection is owned and set up, and it touches the setup code and _SQLWithTableReady handling. A lock is the smaller change and fits the existing shared-object design. The cost is that SQL logging becomes serialised, which seems acceptable for an event history. The lock goes around the try/catch so the catch also runs under it, and the lock is released however the block exits. I'll update the comment to say the command is now synchronised.

For the reader, I'll move it into a using block so it is disposed on any exception. The existing reader.Close() can stay inside the block; closing and then disposing is harmless. The AEM metrics assignment uses PagedRowsOnPage and PagedPage, which are declared inside the block now, so it has to move inside too. The paging logic itself stays as it is, since it is only re-indented. Rows are counted from zero, a new page starts each time the count reaches a multiple of MetaPagingSize, and only rows on MetaPagingPage are built.

The OleDb path has the same shape, with _odbConnection and _odbCommand shared. It probably needs the same treatment, but that is a separate look and I'm leaving it out of this change. I should also check whether any other member uses _sqlCommand outside these two methods, for example during table setup or disposal. Anything that does would need to take the same lock. Also note that lock is not reentrant across async boundaries; these methods appear synchronous, so that's fine.

Tests should pin down the following. Many parallel inserts all land with their own values, and none is lost or duplicated. Queries running alongside inserts return consistent results without "open DataReader" errors. A query that throws partway through, for instance on an EventContext string that doesn't parse, still leaves the connection usable for the next insert and query. Paging results and the AEM metrics string on the first event should stay identical to before.